The test setup creates a scratch directory at Path and copies BaseCampTray.exe into it, but nothing removes that directory afterward. Leftover copies pile up between test runs and can interfere with later runs. The directory should be cleaned up automatically when the test domain shuts down.

Right now the fixture sets the unhandled exception mode, creates the directory at Path, and copies BaseCampTray.exe there from the sibling BaseCamp build output. It then hooks AssemblyResolve so that any request for "BaseCampTray," loads the copy with Assembly.LoadFrom. Nothing ever deletes Path, so the copy and anything the tests write there stay on disk. Because Directory.CreateDirectory tolerates an existing directory but File.Copy without overwrite does not, a leftover BaseCampTray.exe probably makes the next run's setup throw.

I plan to register a handler on AppDomain.CurrentDomain.DomainUnload that calls Directory.Delete(Path, true). I would rather not use a per-test teardown, because the assembly resolved from Path stays loaded for the life of the domain, and deleting it earlier would break later tests. The recursive flag also covers any files the tests leave in the folder. One risk is that the loaded exe may still be locked when the domain unloads, which could make the delete throw. That needs checking under the test runner. A good test is to run the suite twice in a row and confirm that the second setup succeeds and that Path is gone afterward.